When no destination or source folder is set, the organizer shows an information dialog explaining why it can't run. That's right when the user clicks Organize. But the same dialog also pops up unprompted when the periodic timer or the folder watcher tries to start a run. Automatic attempts should stay silent, and only a click should explain itself.

Today startUploader builds a message when a destination or source is missing. If the message is non-empty, or performQuotaFunc("organize") says to stop, it resets btn_StartOrganize to the organize image. It then shows the message in a MessageBox whenever the message is non-empty. The method has no idea who called it, so the button handler and the background triggers (the 30-minute timer and the folder watcher) all get the same dialog. A modal box appearing every interval with nobody acting is the annoyance.

I'll give startUploader an optional fromButton parameter that defaults to false. The click handler passes true, and the dialog is shown only when the message is non-empty and fromButton is true. The default keeps every other caller unchanged without my having to edit each one, though I should still check that no other path expects the dialog. Splitting the method, or checking before each caller, would duplicate the guard. The button reset and the early return stay the same for every caller, and the quota branch is untouched. A test should pin three things. A timer-style call with no destination shows no dialog but still resets the button. A button call shows the message. The quota path behaves as before.